The image upload handler is harder to read than it needs to be. Integer values are cast to int even though they probably already are int, and the variable holding the uploaded file's extension has a vague name. Tidy this so the code says what it means, with no change to upload, resize or PDF behaviour.

The handler reads the "w" and "ispdf" query string values with Fun.Toint and wraps each result in an explicit (int) cast. It does the same with Mvcbll.E_settingbll.Sitesetting.Qualitynum before passing it to ap.SmallPicWidth. If Toint and Qualitynum already give int values, these casts do nothing and only add noise. I still need to check both signatures. If either returned a wider or nullable type, dropping the cast would either fail to compile or quietly change which overload is chosen. So that check is what tells me the cleanup is safe to make. The string holding Path.GetExtension(file.FileName).ToLower() is called content2. That name hides its purpose, so I'll rename it to extension wherever it is used in that block.

The logic stays exactly as it is. The width and ispdf checks for null or empty values are unchanged. The ".gif" comparison still skips resizing GIFs. The script written back to the parent page is the same. Nothing outside this method should depend on a local variable name. As a check, uploading a JPEG with a positive width should still get it resized at the configured quality. A GIF should still be left alone, and ispdf parsing should behave as before.